The cosecant operator's exact-value table and identities give wrong answers. Almost every table key is written as plain integer division, so 1/4, 1/3, 3/4 and the like all become 0 or 1 and collide with each other and with real entries. Several keys are repeated, and many values are not cosecants at all. The half-angle, triple-angle and difference identities are also wrong; the difference one has the sign flipped. The table should list correct csc values for the usual multiples of π, and the identities should hold, so that simplification gives correct results.

Today the ExactValues dictionary in the Csc operator is built from keys such as 1 / 4, 3 / 4 and 5 / 3. These are C# integer expressions, so they evaluate to 0, 0 and 1 before any conversion to Node happens. The table is meant to map fractions of π to csc values. Instead it is a pile of entries keyed 0 or 1, with 5 / 4 appearing three times and 1 / 1 twice. If Node compares by value, which I expect, the collection initializer probably throws on the first duplicate key. That would happen inside the type initializer, so Csc would fail with TypeInitializationException, exactly as the class comment warns for ParseEquation failures. Even without the throw, the lookups cannot work.

The values are wrong as well. They look like a mix of other functions: 1/3 maps to 1, and 1/4 maps to a square root that is not csc(π/4). I am rewriting the fractional keys as (Node)n / d, so the division happens on Node and produces a real rational. The whole-number keys 0 / 1, 1 / 1 and 2 / 1 can stay as integer expressions because they are exact. The values become the standard ones: √2 at π/4 and 3π/4, 2/√3 at π/3 and 2π/3, 1 at π/2, and the negatives in the lower half-plane. That is −√2 at 5π/4 and 7π/4, −2/√3 at 4π/3 and 5π/3, −1 at 3π/2, and −2 at 7π/6 and 11π/6. The duplicate rows go away, and 7/4, 2/1 and 11/6 fill the gaps. I am keeping the existing infinity entries at 0, π and 2π. Their signs deserve a separate look, but that is outside this fix.

Casting each key is simpler than writing the fractions as literals or building them through some helper. It keeps the table readable and matches how the sibling trig files (Cot, Tan, Sec) are being corrected in the same pass. It also relies only on the Node operator overloads that the value side already uses, such as Node.Sqrt and division by a Node.

The identities need fixing too. HalfCscSec currently claims csc(x/2) = 2/sec(x), which is just 2cos x. From sin²(x/2) = (1 − cos x)/2, the square of csc(x/2) is 2/(1 − cos x), which is 2·sec(x)/(sec(x) − 1). I am writing that under a sqrt. The principal root drops the sign, so this identity is only right where sin(x/2) > 0. Callers should not apply it blindly for other ranges. CscTripleAnlgeGoal currently holds the cot(3A) formula. From sin 3A = 3 sin A − 4 sin³A, the correct form is csc(A)^3/(3·csc(A)^2 − 4). Whoever keeps the matching start string in step, per the comment, should check that the left side "csc(3A)" is unchanged, and it is. CscOfDifferenceGoal needs tan(A) − tan(B) in the denominator, because sin(A−B)/(cos A cos B) = tan A − tan B. CscTwo is already correct, since 1/(2 sin x cos x) = csc(x)·sec(x)/2, so I leave it alone.

Any code that currently catches or tolerates the broken Csc initializer, or tests that were written against the old wrong values, still needs a look. The same key-casting and value corrections are going into the Cot, Tan and Sec tables, so the four should be reviewed together for consistency.

Tests should check several things. Touching Csc must not throw. Each key, for example (Node)1/4 and (Node)11/6, must look up the expected value, and the table must have no duplicate keys. The half-angle, triple-angle and difference identities should each be checked numerically at a few sample angles where both sides are defined, including an angle where A < B for the difference formula to catch the sign.